The shown single-player battle and the server-side online battle each keep their own copy of the creature state and the damage rules. BattlePkm and LBattlePkm duplicate every field. The online manager rolls its own hit check and computes damage through a path tied to the shown creature type. The two battles can drift apart, and a fix to the damage formula or buff handling lands in only one of them. The damage count should be one rule that both battles use, driven by the shared creature data. Each battle should still pass in its own attack and defence scaling.

Today CaculateDamage takes two BattlePkm and a SkillDataInDB. It starts power at the skill's power, adds what the user's buffs give for that skill, and returns an empty DmgInfo for status skills or non-positive power. Otherwise it runs the level/power/atk/def formula with rank scaling from BattlePkm.RankScale, then multiplies by DmgScale, the user's appendNum, atkscale over defscale, and the EDC element additions. It returns a DmgInfo carrying the floored value. The formula is sound, but the signature binds it to the shown creature. The online side cannot call it with LBattlePkm, so the rule effectively lives twice.

Because the creatures are moving onto a common base class, BattlePkmBase, I want the arithmetic in a static Damage that takes two BattlePkmBase plus the attack and defence scale as plain floats. The scales stay as arguments because the subclasses name them differently: atkscale/defscale on BattlePkm, AtkScale/defScale on LBattlePkm. Hoisting them into the base would force a rename across both battles in this step. CaculateDamage stays as a thin wrapper that builds the DmgInfo, so existing callers in the shown battle keep working. Damage returns a bare int, which is what the online ApplyDamage needs. RankScale is called through BattlePkmBase, where it now lives.

The status and zero-power early exit now yields 0, and the wrapper still sets damageType, so a status skill's DmgInfo looks the same as before. The floor of 1 on def stays. For the same inputs the shown battle should produce identical numbers, since it passes user.atkscale and target.defscale exactly as before.

Alongside this, LBattleMgr switches to BattleDataMgr.Damage with user.AtkScale and target.defScale. Its on-hit and give-buff handling move onto the base creature. Whether GetModifyRanks, GetSkillAttr, buffs and appendNum are all on the base still needs a check. A test should pin down a few cases: a physical and a special skill give the same damage through CaculateDamage and through Damage with the user's atkscale and the target's defscale; a status skill gives 0; and a buff that adds power raises the result for that skill.